The score-popup code in LevelScript wraps each Instantiate result in a redundant (Transform) cast. Some calls spread across three lines, so they are noisy and inconsistent. As part of a wider tidy-up of needless casts and conversions, these calls should read cleanly, with no change in behaviour.

In the coroutine that spawns the score popup, a branch on value (250, 375, 500, otherwise 750) picks one of score_250, score_375, score_500 or score_750. It instantiates that prefab 0.1 above position and stores the result in _score through an explicit (Transform) cast. Three of the four calls break the cast over separate lines. If the prefab fields are declared as Transform, which I should confirm, then the generic Instantiate overload already returns Transform. The cast adds nothing, and each call can collapse to one line.

If any field turns out to be typed as Object or GameObject, removing the cast would stop the code compiling, so I check the declarations first. The same cleanup applies elsewhere in the project: the unused ParticleSystem local in PickupScript, the GameObject cast in MainMenuScript, and the redundant conversions in MainScript. Nothing at runtime should change. A compile check is enough, plus a quick play-through to see each popup still appear at the same offset and then clear after wait2sec.